When I am in a call, programs on this machine that subscribe to my own Lync presence through the presence notification service do not get a usable answer. Subscribing to my own SIP address should behave like subscribing to any other user: it should be acknowledged and should report that I am Busy while the call lasts. Local tools that mirror my status rely on this, and today they cannot see that I am on the phone.

The code that reads a contact's activity asks Lync for Availability and ActivityId and then casts the ActivityId entry to IList<object>. For the user's own contact during a call, that value is the activity token as a string ("on-the-phone"), not a list, so the cast probably throws. A subscription to one's own address then most likely ends in an error or gives no presence. I could make every caller accept either a string or a list. It is simpler to keep the method's list contract and return the token as the single item of a new list, so the existing translators keep working. I still need to check how they map that token to Busy, and what happens when ActivityId is missing from the dictionary.

The service test should cover this path end to end. Before the service starts, it should put the fake client's self into a call the same way the add-in does: through LNSelf with a LyncPresenceManager built on null collaborators, setting BUSY_IN_A_CALL. After the existing error case for the bare "bob" address, it should subscribe to sip:me@galdevia.test and expect both an OK and a "PRESENCE sip:me@galdevia.test|Busy|" line. The two lines can probably arrive in either order, so the test compares them sorted. The class summary should also say that the user's own presence during a call is covered.